The workflow action component no longer compiles against the reworked workflow action business object. That object now takes a concrete SQL Server connection and has renamed its search method. Searching workflow actions through the component should keep working as before.

Right now WorkflowActionComponent takes the Entity Framework connection from _databaseEntities.Database.Connection, casts it to IDbConnection, and passes it to WorkflowActionBusinessObject. SearchInWorkflowAction forwards to a method of the same name on that object. The business object has probably been changed, in another file, to take a SqlConnection and to expose the search as SearchWorkflowAction. Both the constructor call and the forwarding call therefore break. I'll cast the connection to System.Data.SqlClient.SqlConnection and call SearchWorkflowAction. The component's public method keeps its name, so its callers need no change.

One edge case: if the context were ever backed by something other than a SqlConnection, the `as` cast would return null and the business object would receive null. Since we're on SQL Server this is probably fine, but it is worth a look. I should also check other callers of the renamed method. A test should confirm that a filtered, sorted, paged search returns the same results as before.